The reception-side lookups for app versions are cached, but I doubt the cache is keyed on the actual query. Two lookups of the same shape for different channels, such as a lambda that captures a channel variable, must not share one answer. The row limit must also count, so a top-one list is not served from an all-rows entry. The same query rebuilt from scratch must still hit the cache until a change through the manager drops it.

The existing test in VersionCheckGivesNewestOfChannelAndOsAndDropsItsCacheOnChange checks only one case. It builds a single `where` and `order` pair, and asks GetReceptionModel and GetReceptionAllList(0, …) the same question repeatedly. That proves caching and invalidation for one reused expression instance. It says nothing about how the cache key is formed. If the key comes from the expression's text or reference, a captured closure value like `ch` either collapses different channels into one entry or misses on every fresh lambda. A count of 0 versus 1 could also be ignored.

I want the test to pin all three down. I give the "other" channel a name, so I can ask for its newest android version through a local helper that builds a new lambda per call. I expect 7 for the channel and 20 for the other, with no explicit order. GetReceptionAllList with a count of 1 must return exactly one row, the 7. After inserting version 8 behind the manager through AppVersionInfoServices, the helper for the channel must still give 7. That shows a freshly built, equal query is served from the cache and does not go back to the store.

The manager's key building probably needs to evaluate captured values and include the count. That part still needs a look. The existing check that a Post of AppVersionInfoAdd drops the cache stays, and it then sees 8.